The review status meaning "a view with no conflicts" is being renamed to Ok across the detailing review. The review balloon still uses the old name, so it must follow the rename. Its seal choice must not change: an approved view with no conflicts still shows "SEM ERRO", not "APROVADA".

The balloon computes two flags from the result `r`. `err` is `r.ComErro`. `done` is true when `r.Aprovada` is set and `r.Status` is not the no-conflict status, currently `StatusRevisaoVista.SemConflito`. A view with an error gets the "COM ERRO" seal. Otherwise `done` gives "APROVADA". Per the comment, an approved view with no conflicts gets "SEM ERRO", probably in the branch that follows. With the enum member becoming `Ok`, this reference and the comment above it have to name the new member. Otherwise the build breaks, or the exclusion points at the wrong value. I only swap the name. The comparison, the order of the seal checks and the brushes stay as they are.

Other code probably still refers to `SemConflito`: the backend that sets the status, the new acertos/erros list and the report. Those still need a look so nothing is left on the old name. A test should pin three cases. An approved view with status `Ok` shows the "SEM ERRO" seal. An approved view with any other status shows "APROVADA". `ComErro` shows "COM ERRO" whatever the approval.